The check that the editor's database-generation job loads every CSV row into the database sits in the designer tests. Related menu and manager behaviour is being regrouped so that each job is tested once, alongside its own subsystem. The G1 check should live with the other data tests, not here, so coverage is easy to find and not duplicated.

Today this class's G1 test starts a GameSession with the editor flag and DatabaseManager.generateDatabase=true. It opens dealersLife2.db read-only under the session's DataPath and expects exactly 15 CSV files in the editor resources db folder. For each file it counts the non-blank lines after the header, requires more than zero, and compares that count with COUNT(*) on the table named after the file. It also checks that DataService.GetAllBaseItem returns one item per BaseItem.csv line minus the header. The menu tests are being narrowed in the same way, with C2–C4 and B12 noted as tested with the sounds, texts and services. So I am dropping G1 from here and expect its assertions to live in the data/services tests, probably.

Before removing it, I need to confirm that the same assertions exist in the receiving test: the fixed count of 15, skipping blank lines, the per-table counts and the BaseItem count. Otherwise G1 simply loses coverage. After removal, the designer tests keep G2 and the rest. I should also check whether the class summary still names G1, and whether the SQLite, Linq and IO usings are still needed by the remaining tests.